On Mono 6.8, a broker's information messages, such as the logout notice, never appear in the main window's log panel, although they appear on .NET. Users lose these status lines. Information-level broker messages should reach the log panel on every runtime.

Today the broker's TraceInformation builds "[name]message" from baseBrokerManager.GetBrokerName and passes it to TraceSource.TraceInformation. On Mono 6.8 that method is empty, so nothing reaches any attached listener, including the log panel's. I'll call TraceSource.TraceEvent with TraceEventType.Information and id 0, which is what TraceInformation does on .NET. That gives the same text, event type and filtering on both runtimes. Writing to the listeners directly would also work around it, but it would bypass the source's switch and filters, so I'd rather stay with TraceEvent. The source's switch still has to let Information through, or the message will be dropped anyway. The other Trace helpers, starting with TraceVerbose, still need a look in case they rely on similarly empty Mono methods.

The test should drive the real path. It creates a baseBrokerManager, attaches a LogControl.LogPanelListener whose form is a new Form1, adds a 楽天 broker, and calls TraceInformation("ログアウトしました。"). It then checks that the listener's WriteDg receives origin 楽天, type Information and the bare message. That pins down both the delivery and the way the listener splits the "[name]" prefix from the text.